The switch that builds automation state-variable objects from SvIdInitTable picks the class using bare numbers: 0, 1, 2, 3, 4, 6, 7 and 8. A reader cannot tell that 8 means percentage or 6 means string without looking up the numbering somewhere else. If that numbering ever changes, this switch will quietly build the wrong class. Each case should instead say by name which automation variable type it handles, so the code reads clearly and stays in step with the type definitions. Which object gets built for each table entry must not change.

Inside the per-bus loop, this code switches on SvIdInitTable[SvInitIndex].AutoSvType and creates the matching class for each case. That is AutoStateVarsByte for 0, AutoStateVarsFreq for 1, AutoStateVarsGain for 2, AutoStateVarsQ for 3, AutoStateVarsSwitch for 4, AutoStateVarsString for 6, AutoStateVarsTime for 7 and AutoStateVarsPercentage for 8. Each case names the object from the bus string plus AutoXmlTag, passes channelNameString, and sets Parent to this. The labels are magic numbers. The only clue to what they mean is the class each case builds. The cases are also out of order, with 8 placed before 3, which makes gaps like the missing 5 hard to spot.

My plan is to write each label as a cast of a member of the AutoStateVarsTypes enum: AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvPercentage, AutoSvQ, AutoSvSwitch, AutoSvString and AutoSvTime. The cast has to be to ushort, which is probably the type of the AutoSvType field. A C# case label must be a constant of the switch type, and an explicit cast of an enum member is still a constant, so this compiles. Another option is to switch on (AutoStateVarsTypes)AutoSvType and drop the casts. That would also work, but it changes the switch expression and the field's type assumptions. Keeping the field as it is and casting in the labels is the smaller change, and the bodies stay untouched.

The main risk is that the enum values do not match the numbers in use today. I still need to check that AutoSvByte is 0, AutoSvFreq 1, AutoSvGain 2, AutoSvQ 3, AutoSvSwitch 4, AutoSvString 6, AutoSvTime 7 and AutoSvPercentage 8. I also need to check that the enum's underlying values fit in a ushort. If any member differs, the compiler will not catch it, and the wrong class will be built. Two members with the same value would cause a duplicate-case compile error, which is at least caught. Whatever value 5 stands for, and any value not listed, still falls through with no object created. This change leaves that alone.

A good test walks a table with one entry of each type through this constructor. It should check that each resulting object has the expected concrete class, has Parent set, and has the name built from the bus string and AutoXmlTag. Running it before and after the relabeling pins the behaviour down. It would also catch any enum value that drifts from the old numbers.